The support archive carries per-session reports but leaves out the lifecycle history: window state, tray visibility, foreground stall samples, helper starts. That history is what explains hangs, vanished tray icons and update handoffs, so it should travel in the same archive as the data folder's sessions. The archive must still stay within its existing size limit, and the lifecycle events recorded from the main window must keep their values.

The main window records lifecycle events through `LifecycleDiagnostics.Write` with named arguments. The foreground stall probe passes its measured delay as `foregroundDelayMilliseconds`. The window-state snapshot passes `visible`, `shownInTaskbar`, `trayVisible` and `windowState`. The shell-created hook passes only `trayVisible`. `SupportDiagnostics.Snapshot` is about to read the lifecycle history of the same data folder, attach it to the archive, and subtract its encoded size from `HistoryBytes` before it trims sessions. That puts the size of each lifecycle record directly in the archive budget. So `Write`'s parameters are probably being reshaped to shorter names, likely to match the stored fields: `uiDelay`, `taskbar`, `tray`, and `targetVersion` for the helper-start call in the update path.

I could keep the long parameter names on `Write` and map them internally. But two spellings for one field would drift apart, so I would rather rename every call site. Because these are named arguments, a missed caller fails to compile rather than silently losing data, and that makes the rename easy to check. The values themselves stay the same, including the `== true` handling for a null `trayIcon`. The other callers of `Write` still need a look. A test should record each event, read the history back, and confirm the delay, taskbar and tray values survive. It should also confirm that a snapshot includes the lifecycle history and stays within `HistoryBytes`.